The help button workflow still looks up the help page URL settings under their old key names, which no longer match the current settings enum. It should read the authenticated and anonymous help URLs under their current keys so it builds and opens the right page.

Right now the workflow asks `_authenticationService.IsUserAuthenticated()` and, based on the answer, reads either `Setting.HelpAndSupportHelpPage` or `Setting.HelpAndSupportHelpPageNotAuthenticated`. Either way it falls back to `_appConfiguration.HelpPageUrl` and builds a `Uri` outside the try block. The `Setting` enum members have been renamed across the codebase; other callers are moving to names like `DynamicAccessOn` and `HideLockerTooSmallReasonFieldCompanyIds`. The matching help keys are `HelpUrl` and `HelpUrlForAnonymousUser`, so I swap those in.

I keep the surrounding logic as it is. The authenticated/anonymous branching, the `HelpPageUrl` fallback and the `Uri` built outside the try (so a malformed URL still throws to the caller) all stay. I only rename the enum references. I should still check that the stored setting keys these enum names map to are the ones the backend actually sends. A test should confirm that each auth state reads its own setting and falls back to `HelpPageUrl` when that setting is absent.